The "Mise à jour" action in the sales utilities, which runs the sales update from a ParameCaisse, cannot be started through the daemon. The daemon needs to accept a MAJVTE request that applies that update and answers with the assigned numbers and the update log. Without it, clients cannot trigger the update remotely.

The factory returns a fixed array of IVNWQuery instances, and that array is probably what the daemon uses to route an incoming keyword to its handler. A query class that is missing from the array is never dispatched, even if the class exists. So beside writing the handler, I have to register it here. A MajVteQuery derived from RepQuery, built with "MAJVTE", loads the ParameCaisse from the packet data and answers OK with MAJJournee(...).MettreAJour().ToXml(). I am putting its instance next to TraitmentQuery in the array because it is another processing-type command. The position likely has no effect on dispatch, but that still needs a look.

A test should send MAJVTE with a ParameCaisse covering today, magasin "1" and all caisses, on a base that holds one sold detvte line. It should expect code 250 (OK) and a NoReturns answer whose "logapplicatif" entry is present. It should also check that the article's qvt becomes 1 and that the detvte maj equals OpMaj.Totale.